Decoding the payload of a JWT, whether the app's own `_token` or a social login token, sometimes fails. JWT segments use URL-safe base64, with '-' and '_' in place of '+' and '/'. Any payload containing those characters should decode correctly instead of ending in the catch.

In both places that read a token, the code splits on '.', takes the second segment and appends '=' until the length is a multiple of 4. Then it probably hands the string to a standard base64 decoder. Padding is handled, but the alphabet is not. JWT uses base64url, so whenever the payload bytes encode to '-' or '_', the standard decoder rejects the string. Control then ends in the catch and the token is treated as unreadable. This depends on the payload content, which is why it fails only some of the time.

The fix is to map '-' to '+' and '_' to '/' on the segment before the padding loop runs, in both the `_token` path and the `socialToken` path. Padding is computed from length, and the mapping does not change length, so the padding logic needs no other change. A test should decode a payload whose encoding contains '-' or '_' and needs one or two '=' of padding.